The main panel's header has a coin icon and a group badge, but no text showing the player's coin count or their coins per second. Players can't see what they hold or what they earn. The header should show both and keep them current, including the doubled rate while double production is active.

Today GameStart builds the header under the main panel with only the coinIcon image and the groupIcon badge. There is nowhere for the coin total or the rate to show. I want a small component on the header that owns two Text fields, one for the count and one for the rate. It subscribes to GameEventBroadCaster.OnUIChanged on enable and unsubscribes on disable. It reacts only to the playerCoin and CoinPerSecound UI events. Because it refreshes when enabled, the header is correct whenever it appears, and the tutorial probably reveals the header from step 5. The rate must double while DoubleProductionRemainTime is positive, so it matches what the income tick actually pays and doesn't just repeat the stored base rate.

In GameStart I attach the component to the header and create both texts there with Txt, so they sit with the icons. Tests should check that coinCount equals the current coins after a tick. They should check that coinPerSecond reads 6, then 12 after watching the double-production video. Once the double time has run out and a box tile is opened, it should read 7.